The auto-respawn option has no test coverage. I want a test showing that when auto-respawn is turned on in the system panel and a revival stone is in the bag, the next death respawns the player with the stone and never shows the respawn prompt.

The existing combat test already kills player iid 5, answers the respawn prompt, checks that c2s_respawn is sent with tp 1 and useitm 1, and then brings the player back with s2c_respawn. I extend that same test rather than writing a new one, because the setup and the first death-and-revive cycle are already there.

To set up the second death I send a bag list holding one item with template 2003 as the revival stone. I open SystemPanel and click UI Root/pad_system/autoRespawn. I assume the toggle starts off, so one click turns it on, but I still need to confirm that default. Then a lethal s2c_attchange arrives. The test pins down two things: the SystemTip under UIToolTipManager stays inactive, and after g.Wait(2) the client sends the same stone-using c2s_respawn on its own. Because the toggle may be saved as a setting, I should also check that the class's Dispose resets it so other tests are not affected.